The IFC reader can parse a file into products, layers, relationships and property sets, but Tekla's reference-file manager cannot open an IFC file with it. Loading an .ifc file through the manager gives no objects, no hierarchy, no layers and no attributes. A broken file does not show up in the import log. IFC files should load like any other reference format. The manager should show each product with its class, GUID, name, property sets and bounding box in model millimetres, along with the spatial hierarchy and layer assignments. A final progress status should be reported, and any failure should appear as an import log entry.

Today the tests call `IfcReader.Read` directly and check the resulting model. That model has `Products` with a `Box` in metres: the sample's `LengthUnit` is 0.001, and Wall A's box is 0..6 by 0..0.2 by 0..3. It also has `Layers` with product lists and a `Visible` flag, `Relationships` typed as spatial hierarchy or containment, and per-product `PropertySets` with raw values such as `true` and "EI 60". None of this reaches a `ReferenceFile`. A user working through `ReferenceFileManager` after `AddPlugInsFromRegistry` is the real consumer, and that user cannot open IFC at all. What is missing is an adapter that registers with the manager and turns the reader's model into the collections the framework expects.

I'll keep the reader as the parsing layer and put a thin plug-in on top of it. I won't reshape the reader to speak the framework's types. The reader already has good tests for units, layer visibility, the ifczip round trip and error classification, and other code may depend on its shape. The plug-in then only has to translate. Each product becomes a reference object in reader order. Its name goes into an `Ifc2X3Product` attribute and each property set into an `Ifc2X3PropertySet` attribute. The GUID is kept so that `AsIfcString` gives back the original GlobalId. Relationships become hierarchy relationships, and layers become names in the layer collection, with each object's layer in the object-layer map.

Units need care. The framework works in millimetres, so boxes go back out of metres using the file's length unit. I'll loosen the test tolerance from 1e-9 to 1e-6 because the round trip through metres adds floating-point noise at millimetre scale. Values also need mapping. An IFC boolean should come out as `Ifc2X3Logical.True` and not as a CLR `bool`. The project has no framework class of its own, so its class should report "Unknown" while the other products keep their IFC class names. I need to check what the framework does with a missing box, since the project's `Box` is null today. The loader must not fail on it. Level 2's box is zero-sized at z=3000 and should pass through unchanged.

On failure the file must end in `ProgressStatus.Failed` with no reference objects and exactly one error entry. The reader calls a truncated file a `ParserError`. The framework's import log probably has no matching category that consumers watch for. So at this boundary I'll map a parse failure to `InvalidData` at `Error` level and keep the detail text "line 67: unexpected end of file". On success the status is `Loaded`, progress is 100 and the log is empty.

The tests move to the manager path. A small helper opens the sample through a disposable manager and file, and another maps objects to names through their product attributes. The main test checks status, object order including the non-ASCII "Säule C1", millimetre boxes, the two layer names and the per-object layer pairs. The hierarchy test checks parent>child pairs, class names, Wall A's GUID both ways, its `Pset_WallCommon` values, and a count of four property sets. Only the four products with solids have one.

The reader-level checks I still want stay beside these and get shorter: `LengthUnit`, the hidden second layer, the zip round trip, the distinct relationship types, the slab's property values, the project type, and a few class-map spellings. The existing theory gets a clearer name, and a new fact covers the broken file through the manager.